In the cost centre list, a new row whose number already exists is not handled well. The save is rejected and an error appears. After that the user either loses what was typed or can simply move to another row. The rejected row can even be stored later, together with the next row the user saves. I want a rejected row to hold the user: its input stays, the focus stays on it, and clicking another row does not leave it. The user should then fix the row or discard it with Escape. A discarded new row must never reach the database.

Right now the grid control reports a changed row from its `AfterRowUpdate` handler. By then the grid has already committed the row and is happy to move on. `OnListeViewZeileModifiziert` passes a `ListViewZeileSpeichernEventArgs` to the receiver. If the receiver refuses, the row is reset and the error is shown, as the doc comment says. Because the check runs after the commit, nothing stops the user from leaving the row. The new row, which is probably still held in the list's data, is also not discarded cleanly. That is the likely path by which a rejected cost centre gets saved along with a later edit.

The fix is to validate before the grid commits. I will switch the subscription from `AfterRowUpdate` to `BeforeRowUpdate` and handle `CancelableRowEventArgs`. I build the arguments and raise the same notification as before. Then I set `e.Cancel` to the negation of `DatenSindOK`. I also set `RowUpdateCancelAction.RetainDataAndActivation` when the events are wired, so that a cancelled update keeps the typed values and keeps the row active. The other obvious route is to stay with `AfterRowUpdate` and reset or reselect the row by hand. That cannot stop the activation change that has already happened, and resetting throws away the user's input, which is exactly what I want to avoid. The unsubscribe block has to drop `BeforeRowUpdate` so that wiring and unwiring stay in step. The `mEreignisseUnterdrücken` early return stays as it is. The doc comment on `OnListeViewZeileModifiziert` also changes: a refusal now makes the cell with the error active instead of resetting the row.

Escape on a held row has to discard it, new rows included. I need to check the key handling for this, and also whatever the presenter does with the data object once a row is cancelled. Otherwise the row may stay in the context, and a later save of another row would carry it along. The cost centre view appears to be built on a `DataGridView`, so the matching part in that grid needs the same behaviour. That means validating before the row is left, keeping the row on refusal, and Escape removing an uncommitted new row.

Edge cases: a Tab inside the row moves between cells and must not trigger row validation. The error should appear once per attempt to leave the row, not again each time the focus shifts.

The test drives this through the UI. It adds a new row and enters 'KS1', which already exists. It tabs to the designation and types 'Doppelt', then clicks into the 'KS2' row. At that point the selected entry must still carry 'Doppelt'. Next it presses Escape, edits the designation of KS2 and ends editing. After that exactly one message must have appeared, no 'Doppelt' row may be in the table, and KS2 must hold 'Zwei neu'.